The patrol inspection bill code in CYVIVO.PQC.PatrolInspBills pulls in many namespaces it does not use. This clutters the file and creates false dependencies on other modules. Only the imports the code actually needs should remain, so that dependencies are honest and the file is easier to maintain.

The file opens with a long list of using directives. Besides System, MetaModel, Domain, EventMessages, ObjectModel, Tech.Processs and PQC.Common, it imports MetaModel.Web, Basic.Models, Items.FQBillSource, Basic, Common.Models, WorkBenchCommon, Resources.IElements, WorkBenchBase, Options and MetaEvent. As far as I can tell, nothing in the body of the PatrolInspBills code uses types from those extra namespaces. They probably piled up from copy-paste or from references that were later deleted. Other files are getting the same cleanup, so I am treating this as an import tidy-up across the codebase rather than a one-off.

I am deleting only the unused directives. I am not adding aliases or reordering the rest. The risk is that an extension method or an attribute resolves through one of the removed namespaces. That would only surface at compile time, so a clean build is the real test here. I also need to check for ambiguity warnings, because removing namespaces can change which type a simple name resolves to. No behaviour should change.